After a player claims the daily bonus, no reminder for the next day's bonus gets scheduled, even when notifications are allowed. The player should be told about tomorrow's bonus after every claim, as well as when the system push is opened.

Right now SetDailyBonusPush(bool on) always cancels the pending daily bonus notification and its awaken push. It schedules a new one 24 hours out only when on is true and IsOpen or IsInformed holds. The claim path probably calls it with false, so a claim clears the reminder and never sets a new one. The bool is doing two jobs: it turns the push off, and it also says which occasion triggered the call. I'm dropping it from the condition, so the reminder depends only on IsOpen or IsInformed. I'm keeping the parameter, renamed systemPushOpened, so existing callers still compile and the name says what true means. Rewriting each caller to pass true would hide why they differ.

There is a cost. The method can no longer cancel without rescheduling while notifications are open or the player is informed. I still need to check every caller and see whether any relied on false to switch the reminder off. When neither flag holds, it still only cancels. A test should grant notification authorization, claim day 1, and assert that kDailyBonusId is scheduled with a delay of 86400 seconds.